The log writer class is hard to read and maintain. Several methods compute values that are never used: a hash code of the file name in two places, and the current time in two others. The daily-rollover check uses names like dt1, dtc2, dtnow2, isCompareChina and isWriteRename that say nothing about what they hold, the cleanup loop calls each file "tem", and one line ends in a stray double semicolon. I want this code tidied so its meaning can be read straight off the names, with logging, rollover and cleanup behaving exactly as they do now.

The logger has several spots where a value is computed and then dropped. The write path takes logFile.filename.GetHashCode() into a local called hashcode and never reads it again. CreateFile does the same with fileName.GetHashCode(). The size-based rename branch sets dtnow to DateTime.Now and builds its new name from the file's LastAccessTime instead. The old-copy cleanup loop sets now to DateTime.Now on every pass, yet the 30-day test probably uses another expression; I still need to confirm that before I drop it. None of these calls has a side effect, so removing them cannot change what ends up on disk. It only removes noise that suggests the values matter.

The main readability problem is the method that decides whether yesterday's log gets renamed. It truncates the file's last write time and creation time to whole days, plus the current time, and stores them as dt1, dtc2 and dtnow2. The first flag is set when the last-write day differs from today in year, month or day. It is called isCompareChina, which tells the reader nothing. The second flag, isWriteRename, is set only when the first is not set and the last-write day is later than the creation day, measured by Subtract(...).Days > 0. I plan to name the day values lastWriteDay, creationDay and today, and the flags isNotWrittenToday and isWrittenAfterCreation, so the condition can be read directly off the names. dtnow stays, because today is built from it.

I considered going further. Both branches produce the same name, fileName plus the last write time formatted "yyyy-MM-dd_HH-mm-ss", so the two flags could be merged into one condition. I am not doing that here. Keeping the branch structure and the final check on !string.IsNullOrWhiteSpace(fileNewName) means the cleanup stays a pure rename, which makes it easy to review as not changing behaviour. Any merge can come later on its own. The same applies to the size-based branch using LastAccessTime: it may be questionable, but it is outside this cleanup.

In the cleanup loop I rename tem to copyName. The existing comment explains that the extension check looks at Path.GetFileNameWithoutExtension of the copy name, so that a copy such as "UpgradeAccout.log.2024-01-05_09-30-15" shows ".log" and is kept. The new name fits that comment better. I also remove the double semicolon after the second fileNewName assignment. It compiles as an empty statement, so removing it has no effect.

A few points need care. Each renamed local must be replaced at every use in its method, including the File.Exists handling that follows the rename condition. The name "today" must not clash with anything already in that scope. In the loop, copyName must not shadow an outer variable. Removing now and dtnow is only valid if nothing later in those blocks reads them, which the compiler will confirm.

A test should pin down the rollover rules so the renaming provably changes nothing. A log last written on an earlier day is renamed with its last write time stamp. A log created and written today is left alone. A log created on an earlier day but written today is also renamed. In cleanup, a copy whose source name ends in ".log" or ".zip" is kept while it is fresh, and copies whose last write time is more than 30 days old are deleted.